In MyCamera, the code that picks the shoot camera's end position has a stray doubled semicolon on each `endPos` assignment. It compiles, but it is noise that looks like a typo. It should be cleaned up so the camera selection reads plainly and behaves exactly as it does now.

The branch picks a target from the shooting pawn's tag and the sign of its x position. "Player1" with x greater than 0 uses Pl1ShootCamera2, otherwise Pl1ShootCamera1. Any other tag uses the Pl2 pair the same way. Each of the four `endPos` assignments ends in `;;`. The second semicolon is just an empty statement, so nothing behaves wrong. It still makes a reader stop and wonder whether something was cut. The matching `endRot` lines are already clean. The fix is simply to drop the extra semicolon. I won't restructure the branch or fold the four cases into a lookup, because that would go beyond tidying and could change which camera is chosen.

This belongs with similar cleanups elsewhere: a redundant float cast in BallController, extra parentheses in MainMenu, and `10f * 0.001f` written as `0.01f` in PawnShadow. None of them should change behaviour. No new test is needed here. A check that each tag and x-sign pair still picks the right camera and rotation would cover it. Zero x still falls to the ...Camera1 branch.